The shop cannot show which packs are already bought. Once a non-consumable such as "No ads" is purchased, its shop entry looks the same as an unbought one, while consumable gold packs should stay on offer unmarked. Each shop entry needs a purchased marker that stays hidden until its pack is owned. The truck pack should also be presented as the "Goliath", matching the truck it unlocks. And when the garage already has its pack entry in the scene but no pack assigned, it should still sell the truck pack instead of being left with nothing.

The setup builds each pack through Pack with literal product ids such as "e34_pack_truck" and "e34_pack_santatruck". MenuItem attaches a UnibillMenuItem, sets myPack and adds a Button wired to OnClick, but nothing else. For the garage, it creates an "IAPPack" item only when garage.IAPPack is null. When the item already exists from a built scene but its myPack was never set, it is left empty, so the garage offer points at no pack.

MenuItem is the one place every shop entry is made, so I'll create the "Purchased" child there with Wire.Child, store it in item.Purchased, and start it inactive. Every Buy_ entry then has a marker in the same place, and a consumable such as gold1 keeps it hidden. What turns it on for owned non-consumables is probably logic in UnibillMenuItem reacting to the account state. I still need to check that it reads Purchased and does nothing when the field is null. For the garage I'll add an else-if that fills in only a missing myPack. It keeps the null check on garage and does not overwrite a pack that is already set. The truck and Christmas truck will take their ids from named constants, TruckPack and SantaTruckPack, instead of literals, so other code can refer to the same ids. I need to confirm those constants exist with the current id values, because saved purchases depend on them. The truck's title and description change to "Goliath".

The shop tests should check that after buying e34_pack_noads through CompletePurchaseForTest, the Purchased child under Buy_e34_pack_noads is active, while the one under Buy_e34_pack_gold1 stays inactive. They should also check that the No ads offer stops appearing in SpecialOffer over repeated SetMenu calls.